When the tool-centre track is built, a crossing between the last two adjacent pieces is never cut back, so a loop stays at the end of the path. The constructor that takes the tool direction also leaves the bounding box unset. Both should be correct.

RemoveIntersections walks the TcpTrack and looks at each adjacent pair whose ends are further apart than _gapTolerance. When the two pieces cross exactly once, both are cut at the crossing. The loop runs while i < TcpTrack.Count - 2, and the comment says plainly that this skips the last pair. Because the body only reaches index i + 1, the right bound is Count - 1. That keeps every access in range and includes the final pair. A track with a single piece still does nothing. With exactly two pieces, the old bound meant no check at all, which is probably the most visible symptom. The comment needs updating so it no longer describes the skipped pair.

Separately, the constructor that sets _toolDirectionPositive calls GenerateAddingGeometry and then Calculate, but never builds the bounding box. I will call MakeBoundingBox between the two, so that Calculate and any later readers see a box that matches the geometry. I still need to check whether the other constructors already do this in the same order.

Tests should cover a track whose final two pieces cross once and confirm that both are trimmed to the crossing point. A two-piece crossing case is worth adding too.